The mailbox tests build the host's services by hand in their CreateStart. That block is a near copy of the one in the transport tests: the scanner pool, signature file, backup storage, CSV logger and server environment are all repeated. When the wiring changes, one copy can be updated and the other missed, and the two suites quietly stop testing the same host setup. The mailbox tests should start from exactly the same service wiring as the transport tests, so a single place defines it.

Today the mailbox tests' CreateStart creates an ExchangeServerEnvironment and writes a signatures.txt with two test signatures into _folder. It then constructs AntivirusProcessorServices inline with the configuration, object store, an unlicensed licensing provider and a scanner pool from AntivirusScannerServicePoolFactory. It also sets folder backup storage, the mail sender, the logger, a fresh Log as event logger, the statistics sink and a scanning CSV logger. The transport tests do the same with one difference: they pass their own _eventLog where the mailbox tests pass a new Log.

The transport tests are being given an internal static CreateServices that takes the folder, config, store, log, event log, mails and statistics and returns the services. The mailbox tests can call Transport.TransportJobsTests.CreateServices and pass new Log() as the event log. That keeps their current behaviour of not sharing an event log with anything they assert on. I could pull the helper into a separate shared fixture class, but for one extra caller, keeping it beside its first user is enough. The parameter types are InMemoryConfigurationService, FileObjectStore, Log, Mails and AggregatingComponentDataSink, so I still need to check that the mailbox test fields have matching types. Once the inline block is gone, the using directives for the scanner service, scanning logging and Common.Logging are no longer needed in this file.

There is no new test to add. The existing mailbox tests should pass unchanged, because the signature contents, the backup and CSV paths under the folder, and the exclusion settings loaded from config all stay the same.